The Historia_020 chapter script still depends on the Boo and UnityScript runtime helpers. It builds strings through a runtime addition helper and passes the squad size to TworzenieOddzial2 as a boxed object that gets unboxed at runtime. The other Historia chapter scripts are being moved to plain C#, and this one should follow, so the project no longer needs those runtime assemblies. Behaviour must not change: the same coroutine names are started, the same dialogue text appears, the same 30% health threshold applies, and the same squad is handed to SI.

Today Rozruch starts the chapter coroutine by building "H_" plus m.historiaId with RuntimeServices.op_Addition. Two dialogue lines in the scene build their text the same way, one from m.miastoCzarodzieji and one from m.garam. TworzenieOddzial2 takes ilosc as an object and sizes its Transform array with RuntimeServices.UnboxInt32. Then it hands the array to SI's ZarzadzanieOddzial coroutine through a fully qualified System.Linq.Enumerable.ToList call. The only reasons the file imports Boo.Lang.Runtime and UnityScript.Lang are these helpers, and the sibling chapter scripts are dropping those imports as well.

For the strings, I use ordinary C# concatenation. It should give the same text, assuming historiaId turns into the same digits either way, and that is worth a quick check. The dynamic StartCoroutine by name stays as it is. The comment above it says H_0 and H_1 must keep their exact names, and switching to direct method references would mean adding a branch for each id, which goes beyond this cleanup. For ilosc, I could keep the object type and unbox it with a cast. But the comment already says it is really an int equal to the sum of warunek, so I change the parameter to int and reword the comment without the "boxed" part. The ToList call becomes the extension form, with a using System.Linq at the top.

Changing the signature is the main risk. Every caller of TworzenieOddzial2 elsewhere in the file now has to pass an int. A cast such as (int) on a boxed value would compile and is required, while passing the boxed value uncast would fail. Callers probably pass integer literals, but I still need to check each call site. Callers from other scripts, or through SendMessage or StartCoroutine by name, also need a look, because a string-based call would not be caught by the compiler. The sizing rule does not change: if ilosc is not the sum of warunek, the array is too short or ends with null slots.

While I am here, I rename the local polowa in the base-health watcher to prog. The value is 30% of zdrowie, not half, as the comment's example of 1000 giving 300 shows. The comparison stays a strict greater-than, so the loop exits once health drops to 30% or below.

For verification, the file should compile with no reference to Boo or UnityScript assemblies. Entering the mission with historiaId 0 and 1 should start H_0 and H_1. The two composed dialogue lines should match their current wording exactly. A squad spawned through TworzenieOddzial2 should reach SI with the same count and order of Transforms as before. The 30% trigger should fire at the same moment.